The octopus's attack sounds never play. The whoosh and the thump are supposed to fire at set points in each attack swing. In practice the octopus attacks in silence, so the player gets no audio warning. Each sound should play once per swing, at the right moment, on every repeat of the attack animation.

Right now the controller compares OctopusAnimation["OctopusAttack"].normalizedTime for exact equality with 0.3f and 0.15f. Normalized time moves in per-frame steps, so it almost never lands on those exact floats, and neither sound fires. The attack also loops, so normalizedTime probably keeps growing past 1. A plain threshold check like >= 0.3 would then be true on every frame after the first swing and restart the sound over and over. To fix both problems I take the fractional part with % 1 and store it in a field. I keep last frame's value as well, and fire each sound only when the value crosses from below the mark to at or above it. That gives one play per swing unless a frame step wraps past the mark.

One edge case: when the fraction wraps from near 1 back to near 0, the crossing check rearms on its own. A frame that jumps straight over a mark still counts, because the check uses before and after values, not equality. LastAttackTime has to be updated every frame after both checks. A test should run frames after the octopus surfaces and assert that both OctopusWooshSound and OctopusThunpSound were playing at some point.